The music switch in the system settings panel needs a test. When a player turns music off there, the current scene's background music should stop at once. Turning it back on should restart it. The choice should be saved so it carries over to the next launch. Without a test, a regression here would be noticed only by ear.

Only a test is being written here. The settings suite already opens panels through Open and closes them with Job.Close. The music Toggle sits under PlayerSettingPanel/CenterPanel/RightPart/MusicEffect/music. I will force it on, start the scene's background sound with GameSceneManager.PlayBgSound(true), and step the harness briefly. I am assuming this scene's music is "bg_1001", played on Camera.main. SoundControl.Isplaying lets me check that per object and clip. That mapping, and the claim that type 0 in Sounds means scene music, still need confirming in the sound config.

The test then switches off and checks two things: the clip is no longer playing, and PlayerPrefs "Music" is 0. Switching on again must restart the clip and store 1. I read PlayerPrefs with a default of -1 so that a key that was never written fails the test rather than passing by accident. I force the toggle on first so the starting state does not depend on earlier tests. The panel is closed at the end so later tests start clean.